The Wfl server code that validates a submitted eForm against its XSD does not build. The `Telvovio.Psr.Server` import is commented out, and the call that fetches the schema uses an XSD template-file enum member that is wrong. The code should compile and fetch the eForm's XSD through the PSR eForm provider, so that submitted forms can be validated again.

Right now this file has `using Telvovio.Psr.Server` commented out, with a note that no part holds that namespace. The validation path still calls `CreateServer<GPsrEFormProvaider>().GetEformFileFromEle(answerSheet, GEformTemplaFileteUPVSEnum.XSD)` after unwrapping the ASiC data and reading the form. The other Wfl server files are getting the same import restored, and a new Esu server class imports that namespace for `GPsrIdentity`. I take that as a sign that the namespace exists now, so I uncomment the using instead of fully qualifying the provider in each place it is used.

The enum member `XSD` is the second problem. The schema file used for eDoc validation appears to be `CLS_F_XSD_EDOC`, and I still need to confirm that against the enum's definition. The bytes that come back still go through `RemoveFirstBadCharFromBytes` before parsing, and that step stays as it is. A test should feed a known form through this path and check that non-empty XSD bytes come back and parse as a schema.